When a borderô is generated for a LorravexGE payment release and the form is opened again for that release, a second borderô is written with the same invoice and supplier. Its items are written again too. The duplicate then also gets its own receivable. The form should reuse the borderô that already exists for that invoice and supplier and show its items instead of creating a copy. Separately, the receivable written by "Gerar Parcela" has no cost centre. It should carry the supplier's default cost centre so the financial schedule classifies it correctly.

Today GerarBorderoPorProjeto builds a BORDERO from the release row: the invoice number, dt_vencimento taken from dataemissao or today, fornecedor_id possibly null, and projeto_id. It always calls InserirBordero. It stops if the id comes back 0. Otherwise it inserts one ITEM_BORDERO per item row and shows the borderô number, the note and the item grid. Nothing checks whether a borderô already exists, so every reopening of the form for the same release adds a new borderô and a full second set of items. The "once per borderô" guard on the receivable doesn't help, because each duplicate is a new borderô.

The fix is to look for an existing borderô before inserting. _ClientesBLL.CarregaListaBordero already returns the borderô list. I plan to find the first row whose "Nota" matches bordero.nota and whose "fornecedor_id" matches the supplier. I compare both as strings, using Convert.ToString on the nullable supplier id. A null id becomes an empty string, which should match a DBNull cell's ToString, so releases without a supplier still match each other. I'm matching on invoice and supplier rather than projeto_id because that pair identifies the document. I'd still like to confirm the column names CarregaListaBordero returns ("Nota", "fornecedor_id", "id"). A dedicated lookup query would be leaner, but loading the list and filtering in memory avoids touching the BLL and DAL layers. It is probably fine given the table size.

When a match exists, I take its id and skip writing items entirely. The items were written the first time, and rewriting them would duplicate them just as before. The label and the CarregaItensBordero grid then work the same for both paths. The `_idBordero == 0` early return stays in place for the insert path.

For "Gerar Parcela", the AgendaFinanc currently gets document, due date, client, project, value, origin and so on, but no CENTROCUSTO. I'll ask FornecedorBLL.BuscaClassificacaoPadraoFornecedor for the supplier's classification, passing 0 when the borderô has no supplier. I'll read CCPADRAO from the first row, falling back to 0 if there is no row or the value is null. I'm relying on that method returning a CCPADRAO column and on 0 being acceptable to InserirContaReceberLorravexGE as "no cost centre". Both still need a look. The class summary should describe the reuse and the cost centre.

Edge cases: invoice comparisons are exact string matches, so whitespace or case differences would create a new borderô. If several old duplicates exist, FirstOrDefault picks whichever row comes first. The client lookup, value summation and parcel link stay unchanged.

Tests should cover three things. Opening the form twice for the same release should leave one borderô with one set of items and show the same number both times. A release whose supplier has a default cost centre should produce a receivable with that CENTROCUSTO. A supplier without one, or a borderô without a supplier, should produce 0.